On the incoterm and payment pages of the trade window, the four term toggles do not act as a single choice. Picking one option while another is on can leave both checked, and the risk and profit figures no longer match one clear term. When the buyer's condition forces a payment method, its toggle is checked and locked, but its effect on risk and profit is not reliably applied. The page should always show exactly one chosen term, and the numbers should reflect it, including a forced term and after moving back a page.

Right now each toggle in the trade window only runs its own callback when its value changes. Nothing makes the four options exclusive, so clicking Toggle2 after Toggle4 can leave both on. In the buyer-condition branch of TradeManager, the matching toggle is set on and every toggle is made non-interactable. Only later are isTermChosen and selectedTerm filled in. Setting isOn fires the toggle's listener while the page still looks like no term has been chosen. That is probably why the forced term's risk and profit effects do not land as expected.

For exclusivity I'd put the toggles in a ToggleGroup rather than writing my own code to switch the others off. The test scene builder has to mirror this, so the window it creates gets a group with allowSwitchOff set to true and each toggle is assigned to it. With that setting a player can still clear the current choice. In TradeManager I'll mark the page's term as chosen before setting isOn. Then, if the page's selectedTerm is not already the forced term, I'll call ActivateTradeTerm with it. That guard stops the effects from being applied twice when the player comes back to a page where the forced term is already active. I still need to check that the toggle listener and ActivateTradeTerm behave correctly when a different term was active before, so its effects are removed and not stacked.

The tests should pin down three things. First, after clicking Toggle4 and then Toggle2, only Toggle2 is on, and the displayed risk and profit match that term. Second, going back to the forwarder page shows the forwarder's own risk and profit. Third, in the buyer-condition case, choosing Toggle4 on the previous page and then moving on leaves only Toggle2 on, and the risk and profit combine all the selected modifiers. Checking the set of toggles that are on, and not just one toggle, catches any leftover selections.